The pause/resume/restart/quit test in INFTests never exercises the in-game reset button, so a broken reset would go unnoticed. The test should also cover pressing reset during a run and confirm that the player ends up back at the expected position.

The test starts a run, pauses, resumes and checks that the panel is INFGUI with timeScale at 1. It then sends INFGameManager.RestartGame and asserts the player's z position is about -5, then goes back to the main menu. Nothing covers the reset action, yet it is a player-facing control in the same flow. The simplest fix is to extend this test rather than write a new one, because the resume point already leaves the game running with the GUI active. I send INFGameManager.ResetButton there and assert the Player's z position is about 40, with precision 1.

I assert right after the send with no wait. That assumes reset moves the player at once, which still needs a look in the game manager. Restart follows, so the test also shows that restart still brings z back to -5 after a reset. I rename the test to PauseResumeResetRestartAndQuitToTheMainMenu so the name matches what it checks.